The job state enum only knows its own state names, but the Odin data access, the 019 code and 025's views refer to job states by other names (Processing, PrintReady, OK, Aborted, Imported, and so on). Those callers need the names to resolve to the right stored state values so bundling, printing and the views work together.

Today the enum (probably OdinJobState, since the printer host sets OdinJobState.Printed) defines Created, RenditionCreated, RenditionFailed, Printed and Disposed = 5, the last tied to j.ePrintState. The other parts use their own vocabulary for the same states. Renaming every caller or adding a translation layer would be more invasive. Enum aliases that share the underlying values keep the integers written to ODJ_STATE unchanged, so every caller agrees on the stored state. I map each name to its meaning. The bundling select takes jobs whose rendition is ready, so Processing, PrintReady, OK and OdinJobWaiting equal RenditionCreated. Aborted and StopAtTransmission equal Disposed. 025's views show XPS from RenditionCreated and from Printed on, which fixes Imported/New, ReadyToDefrag/Completed and DefragmentationFinished/Abort. OdinJobWaitingToFinish needs a state of its own, so it gets the new value 6.

The catch is that ToString on a value with several names may return any of them. Code must therefore store and compare integers, as the printer host does, and must not round-trip through names. Parsing any alias still works. A test should check that a job set to PrintReady is taken by the bundling select exactly like one set to RenditionCreated. It should also check that the stored ODJ_STATE reads back as the expected integer.